The proxied properties in this Home view model, Address and Rooms, are mapped to the wrong parent type and use the wrong attribute argument. They should map to the detail conference view model's DialAddress and RoomsDisplay so the parent values show up correctly. Two unused using directives should also go.

Right now Address and Rooms carry ProxiedFromParent with an alias argument whose value is taken from nameof on ConferenceV2ViewModel. The parent these properties mirror is probably ConferenceV2DetailViewModel, so the names should come from that type. The argument also appears to be named parentName rather than alias, meaning the current use of the attribute probably doesn't match its constructor. I'm fixing both in the same edit. nameof only produces a string, so the type change mostly protects refactoring. It also catches a rename or removal of DialAddress or RoomsDisplay on the detail model at compile time. I still need to check that the detail model really exposes both members.

The Breeze2.Resources and Breeze2.ViewModels.Cloud usings look unused, and they're probably why the wrong type was easy to pick up. I'll remove them and rebuild to confirm nothing else in the file needs them. A test should pin that changes to DialAddress and RoomsDisplay on a detail parent update Address and Rooms.